Under Mono, the case form's index and detail pages swap by being detached from and re-attached to SSTab. When a page is attached again it stays hidden, so after the swap the user can see neither page. The page just put back needs to appear on screen. The tests should check that it is actually visible, not only that it is attached.

ResetTABS swaps pages by setting one page's Parent to SSTab and the other's Parent to Nothing. The CasosTests test for opening a case's details only checks that TabDetalles.Parent is SSTab. After cmdRegresar_Click it likewise only checks that TabIndice.Parent is SSTab. Those checks pass even when Mono leaves the re-attached page hidden. The page has been re-parented but not selected, so the user sees nothing. In ResetTABS I clear the selection with SelectedIndex = -1 and then set SelectedTab to the page just attached. Clearing first probably makes the assignment count as a real change even if the control already points at that index. I also extend the summary comment to record why the page is selected again.

The test then has to pin down what the user sees, not the tree structure. So I replace the Parent assertions with checks that TabDetalles.Visible is True after the details open. I also check that TabIndice.Visible is True after returning. The checks on folio, client name, status and the activity grid stay as they are. After returning, TxtFolioCaso should be empty, which confirms Reset still runs on the index path.